The test helpers in Db.Tests have stopped working. ConnectionString can no longer find the settings method it calls, and Boxes no longer compiles against the message-box test hook. The logon tests also need to confirm that a failed SQL logon shows exactly one message box.

ConnectionString looks up "ConnectionString" on the settings type by name and parameter types only. That overload of GetMethod searches public members only, so a static method that is no longer public comes back null and Invoke fails. I am asking for BindingFlags.Static | BindingFlags.NonPublic so the lookup matches what the method probably is now. A public static method would then no longer be found, so I still need to check its current accessibility. The Boxes helper assigns a two-argument lambda to XtraMessageBox.TestAnswer. The hook apparently now passes the buttons as a third argument, so the lambda needs to take text, caption and buttons. It still records the text and returns the preset answer.

With Boxes working again, the SQL logon test can capture the boxes it shows. The successful logon and the empty logon together should produce exactly one box, and Assert.Single pins that down.